The desktop's message boxes still ask for their captions under the old names of the standard string types: the language-change restart prompt, the warnings when closing while jalraLia is still recording or processing video, and the error shown when closing fails. The standard strings have been reorganised, so these references are stale. They need to point at the current entries so that the desktop builds and shows the same localized question and error captions as the rest of the application. The prompts' wording, buttons and behaviour should not change.

In this form, AskForRestart shows a Yes/No warning whose caption comes from ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.AskQuestion). The close check uses the same caption twice: once when IsvRdRecordingVideo() is true and once when IsvRdRenderingVideo() is true. In each case, answering No returns false and stops the close. When closing throws, the catch block logs through vCCException.LogError and then asks the user, with a Hand icon and a caption from StandardStringTypes.Error, whether to quit anyway. A Yes sets exitApp.

The caption keys are what need to change. The standard string types now name message box captions by their role. Error captions are MessageBoxErrorTitle, warning captions are MessageBoxWarningTitle, information captions are MessageBoxInformationTitle, and the question caption is simply Question. This form still uses AskQuestion and Error. So I move the three question prompts to Question and the close-failure dialog to MessageBoxErrorTitle. Everything else in those calls stays as it is: the message texts, the MessageBoxButtons, the icons and the DialogResult checks.

Another option would be to keep the old names in the enum as aliases of the new ones. That would spare the callers, but every caption would then have two spellings and nothing to push code toward the role-based names. Updating every caller in one pass is cleaner.

This form is not the only place with stale references. The license import helper has Error and Attention captions, which move to MessageBoxErrorTitle and MessageBoxWarningTitle. Its ResourcesAccessor usage does not need the prileno.vCCCommonLib.Resources using, so that can go. The preferences reset prompt and the database manager's file page use Information, which moves to MessageBoxInformationTitle. The database manager's browse button text moves from Browse to ButtonBrowseWithDots. A tree-view control compares against TabPageSecurityTypes.ReadWrite, which becomes FULL. Several of these files also carry usings that are no longer needed, and I can drop them while I am there. There are probably further callers in other projects, and a solution-wide search for each old member name should find them.

There is one thing to check. The old Error key may not resolve to the same localized text as MessageBoxErrorTitle, and the same goes for AskQuestion and Question. I still need to look at the resource entries in each shipped language to be sure the captions users see stay the same. The close-failure path is the hardest to exercise by hand, because it only runs when closing throws.

The build is the first check, because any stale member name will fail to compile. Beyond that, a test should confirm that Question, MessageBoxErrorTitle, MessageBoxWarningTitle, MessageBoxInformationTitle and ButtonBrowseWithDots each return a non-empty string for every supported language. It should also confirm that the decision logic is unchanged: Yes on the restart prompt still restarts, No on either video warning still cancels the close, and Yes on the close-error dialog still sets exitApp.